The configuration view model, and several other view models, are hard to read and maintain. Alerts are raised with bare numbers (2, 3, 4, 5) whose meaning you have to look up, and many names are cryptic: Configb, ExceptionM, Exep, p, l1, l2, ex2, m, and typos like ChkSortOrderTypeUo. Tidy these up so each alert call says what kind of alert it is and names describe what they hold. Nothing should change for users: the same alerts appear, the mode toggles, exception log and deletion behave as before, and every screen binding keeps working.

Today the config view model calls AlertHelper.DisplayAlert with integer literals. From the messages I can tell what each one is: 3 goes with the "Ocurrió un error." failures, 2 with validation warnings such as the button height and width ranges, 4 with "Se guardaron los datos correctamente.", and 5 with plain messages like "No se pudo conectar a servidor". A reader has to infer all of that. The two mode flags are called Configb and ExceptionM, the exception list is Exep, and GetExceptions uses p, l1, l2 and ex2. None of these cause bugs. They just make the file harder to follow, and the same habits show up in the menu, home and orders view models.

For the alerts I want named values, but I don't want to change DisplayAlert's signature, because every view model calls it. So I cast members of AlertHelper.AlertType to int at each call site: Alert for 2, Error for 3, Éxito for 4, Mensaje for 5. An overload that takes the enum would read better, but it widens the change into AlertHelper itself. The cast keeps the integer the helper receives exactly as it is now. It is important that each mapping matches the number it replaces. If a warning is switched to Error, it would quietly change what the user sees.

Renaming the bindable properties is the risky part. Configb and ExceptionM are public and raise OnPropertyChanged with string names, so I have to rename the string in each setter together with the property, and the page bindings probably refer to these names as well. Those bindings need a look and must be updated in the same pass. Otherwise the config and exception panels stop toggling and nothing fails at compile time. I keep the string form of OnPropertyChanged rather than switching to nameof, to match the rest of this file. The Sync-is-inverse-of-ConfigMode pairing in the constructor, SyncCatal-related paths and ChangeMode stays the same, and so does ToConfigMode and ToException deriving ConfigMode from ExceptionMode. Only the names change. The comments that mention these names get reworded so they don't point at identifiers that no longer exist.

In the delete branch of the exception handler, the code assigns Exep to a local l and then removes from and saves l. Since l is just another reference to the same list, I drop it and work on Exceptions directly. The behavior is the same: remove the entry, delete all stored exceptions, save the remaining list, then rebuild the grid from the store. The field is still filled only by GetExceptions, so the handler still depends on the log having been loaded first. I'm not changing that here. In GetExceptions, p becomes row, l1 and l2 become labelDate and labelView, and the comment about row numbering is updated to match.

The same kind of cleanup goes into the other view models. In the menu view model I replace the alert codes. In the terminal sync code, client1, json1 and response1 become names tied to the init-config request, the pointless configDb copy goes away, and (10).ToString() becomes "10". I fix the ChkSortOrderTypeUo typo, which again means any binding to it needs checking, and rename url2.

For testing, I want to confirm that toggling between configuration and exception-log mode still shows and hides the right panels. I also want to check that deleting an entry from the exception log removes only that entry and redraws the grid, and that each kind of alert (validation, error, success, plain message) still comes up with the same appearance as before. A build alone won't catch a stale binding name, so the screens need to be exercised.